The exporter only writes clash results as Excel workbooks. Users also want the clash-result sheet as a plain CSV file when the viewer starts the exporter in mode 2. The file should have the same header and columns as the workbook sheet, so other tools can read it.

The exporter already builds the clash-result sheet through MakeClashResultSheet, which sets the header and columns. I don't want a second hand-written CSV writer that could drift from the sheet layout. So I'll build a fresh Workbook, clear its default worksheets, and let MakeClashResultSheet fill one sheet named by ResourceManager's "TXT0025" resource. Then I save with SaveFormat.CSV. CSV holds a single sheet, so clearing first keeps any default sheet from being written instead. Unlike mode 1, this mode has no summary to pass. I'll apply the licence the way the other exports do.

Program.Main needs a "2" case that reads ClashResults and calls the new export, and the mode list in its doc comment should name it. The test should check that the output has exactly three lines: the header and one line per result. It should pin down the Korean header starting "No.,항목1,항목2,상태,타입,거리,POS-X,". It should confirm that a value with a comma is quoted, that a distance of 3.14159 comes out as 3.14, and that a non-numeric distance such as "far" passes through unchanged.